When a self-calibration fails, the driver's error text stays in the configuration's exception message. After a later self-calibration succeeds, that old text is still there, even though ConfigurationSuccess is now true. A successful run should leave the exception message empty, so users do not see a stale failure.

In the calibration code, the success path runs the self-cal operation and then sets _configurationSuccess to true. It never touches _exceptionMessage. The catch branch, for exceptions that ExceptionHelper.ShouldExceptionBeCaught accepts, probably records the driver's message there. A later success therefore leaves the old message in place, and the two properties disagree.

The simplest fix is to set _exceptionMessage to string.Empty right where success is recorded. I could instead clear it before every attempt, but clearing at the point of success keeps the two properties updated together. The failure branch still sets its own message either way.

The existing test already checks the failure case: a range whose minimum is above its maximum gives a failure, and the message contains the driver's text. I'll extend that test and rename it. After the failure, it sets ShouldPerformSelfCal to true and calls Configure with that parameter. It then asserts that ConfigurationSuccess is true and ExceptionMessage equals string.Empty. This pins down that a success clears the message.